The model classes in ErpWeb.Services.Models reach the DTO lookup helpers inconsistently. Some use Services.DTO, some Services.MyCode.DTO, some ERPWeb.Data.DTO, and some use plain DTO. This makes the lazy foreign-key navigation properties fragile and hard to keep building when the DTO class is moved or consolidated. The models should all resolve the same DTO helper from their own namespace, so that navigation properties like ViolationTypeViolationTypeFK, BillItemBillItemFK and CurrencyCurrencyFK keep working unchanged.

In this file, three lazy navigation getters load their related record through the fully qualified Services.DTO. They are ViolationTypeViolationTypeFK, BillItemBillItemFK and CurrencyCurrencyFK. Each one returns null when the key is below 1 or has no value. Otherwise it caches the first result of the matching _X call, filtered by ca%5FEntryID. Other model files qualify the helper differently, with Services.MyCode.DTO or ERPWeb.Data.DTO. Two of the other model files already call DTO unqualified. These qualified paths tie each model to one location of the helper, so the models break whenever that location changes. I want every model to refer to DTO and let it resolve from the ErpWeb.Services.Models namespace context. That is simpler than adding a using alias to each file or keeping parallel DTO classes in sync.

The guard conditions, the caching through ??, and the filter strings stay exactly as they are. Only the qualifier changes. I still need to confirm that an unqualified DTO resolves to one class with ViolationType_X, BillItem_X and Currency_X overloads that take a string. I also need to check that no local member named DTO shadows it. Sibling files change in the same sweep, including callers that move from static _SelectSQL to instance access and one that drops a named id: argument, so the DTO method signatures need a look too. A build of the whole models project is the main check. A simple test could load a record with a valid FK and assert that the navigation property is non-null and cached, and that it is null for a zero key.